Several dialog pages call helper functions on Module1 whose names mean nothing, such as efa, efy and fhj. Nobody reading the code can tell what these calls do without going to their definitions, which makes the pages hard to review and maintain. Each of these helpers should have a name that says what it returns, and every caller should use that name. Behaviour must stay exactly the same.

In this page, the seismic button handler offsets the ProcessSubject to get an Identifyable and passes it to Module1.efa to get a ModelProcess. It then calls Module1.efy to get the PillarGridSubject. Both resetStyle and apply call Module1.fhj to turn the style handle into an Interpolate3Style, and they return or skip when that gives null. The helpers work fine. The only problem is their names. I am renaming them to toModelProcess, getModelPillarGrid and getInterpolate3StyleFromHandle. That is clearer than leaving the old names and adding comments at every call site. Other short names used by sibling pages, such as cub, iti, ekl, iur, hhp and ejz, get the same treatment in the same pass.

This is a pure rename, so the null checks must not change. A null proc still gives a null ident, and a null mproc still leaves seismic null. A null style still returns early. The declarations in Module1 have to be renamed too. I still need to search the project for any remaining callers, because a missed one will fail to compile. No new tests are needed. The existing dialog tests should pass unchanged, and a clean build shows the rename is complete.